The scene builders keep hand-written copies of things the game data already defines. The lobby's offer badge gets an icon provider with only four offer sprites listed by name, while the store builds its own from the product definitions. The daily-quest icons are a fixed list of names kept apart from the quest config. The card-art array sizes are repeated for two card views. Child lookups also go through several helpers. When products or quests change, these copies fall out of step and icons go missing. Icons should come from the data, and the shared setup should be written once.

Right now the store builder makes a StoreItemIconProvider inline. It parses products_definition from Resources and loads one sprite per product's Payload.IconID. The lobby builder makes a second provider for the OfferBadge from a literal list of four sprites: offer_starter and offer_special_1 to 3. The two can disagree. Any offer added to the product data would show in the store, but the badge would have no icon for it. The daily quests builder has the same problem. It keeps a static array of quest_* names that has to match whatever IconName values daily_quests_config uses.

My fix is to move the store's provider construction into one private static method on the partial Scenes class and call it from both the store and the lobby. I prefer that to adding the missing names to the lobby's list. A second list would drift again, and the comment already says icons are named after IconID. Each caller gets its own ScriptableObject instance. That seems fine, since nothing here shares provider state between scenes. For quests, I derive the names from the config's Quests array, take each IconName, apply Distinct, and build the DailyQuestImage entries from those names. That needs Newtonsoft.Json.Linq in that file. The two button setups there fold into one loop that wires each call and hides the button. That wiring helper lives elsewhere, and I still need to check it attaches the PersistentCall with target and method the same way the old QuestButton did.

The card-art lengths are set twice, once under "CardGraphicUI." in the blackjack result view and once under "CardGraphic." at the table. The values are the same: sprSuits 4, sprSuitsBig 4, suitIcons 1, blackDrawings 3, redDrawings 3. One helper that takes the type-name prefix removes the copy. It has to set exactly those five keys with those values.

Child lookups are currently spread across a bare Child<T>(parent, name), kit.Child<T>, and an overload that also wires a button to a target method. I'm moving the plain lookups to the static SceneKit.Child so they don't depend on a kit instance or a local wrapper. The wiring overload, Child<Button>(parent, name, target, method), stays as it is, because it does more than find a child. Whether the old local plain Child<T> can then be deleted depends on other files that may still call it. I need to check that before removing it.

There are some edge cases. Resources.Load returns null for a name with no sprite. The old lists would also have passed null, so behaviour doesn't get worse, but data-driven names make typos in the config show up as missing icons. Products without a Payload or IconID would throw during parsing. I should confirm that every entry in products_definition has both. For the badge, the offer sprites must really appear as IconIDs in products_definition, or the badge loses icons it had before. Quests sharing an icon are handled by Distinct. The order of icons changes for the badge, which only matters if the provider looks icons up by index rather than by name. I should look at StoreItemIconProvider to confirm it looks up by name.

A test should build the lobby and store scenes and check three things. The badge's provider and the store's provider hold the same sprite names. Every IconID in products_definition resolves to a non-null sprite. The four former offer sprites are still present. For quests, the database should have one entry per distinct IconName with a loaded image. Both card types should get the five array lengths unchanged.